The configuration screen's code is cluttered with casts that do nothing. Every stored period (warning and alert persistence for both modes, self-test on/off times, flash warning delay) is cast to decimal after being divided by 60 for display. The site correction calculation casts the reported distance to float when the division is already done in float. These casts draw redundant-cast warnings and make readers wonder whether they matter. I'd like this code tidied so the intent reads plainly, with exactly the same displayed values and the same correction factor as now.

When the form fills in from btdConfiguration, each period field goes through the same pattern: the stored value is divided by 60, and the result is then wrapped in a decimal cast before being assigned to a NumericUpDown's Value. The comment above the mode 1 block says a stored 300 shows as 5. The pattern appears in both the mode 1 and mode 2 branches for the warning and alert persistence periods. It also appears for SelfTestOnTimeNumericUpDown, SelfTestOffTimeNumericUpDown and FlashWarningDelayPeriodComboBox. In the site correction handler, siteCorrectionA and siteCorrectionR are parsed as ints, and both are cast to float before dividing.

The decimal cast sits outside the parentheses, so it applies to the quotient and not to the operands. The division is therefore already whatever arithmetic the field's type gives, and the cast only converts the result. The fields are probably integral, and an integral value converts to decimal implicitly, so the explicit cast adds nothing. I'll drop it and assign the quotient directly. This also checks the types for me. If any of those fields were float or double, there is no implicit conversion to decimal and the assignment would not compile. A clean build confirms the fields are integral and that the cast really was redundant.

The cast could instead be moved inside, so the operand becomes decimal before dividing. That would change behaviour. A stored 90 would then show as 1.5 instead of the truncated whole number it shows now, and the value could clash with the control's DecimalPlaces or Increment settings. This task is cleanup only, so the truncating display stays exactly as it is. Whether the display should round or show fractions is a separate question. The NumericUpDown range checks also behave the same, because the value passed in is numerically identical.

In the site correction code, casting one operand to float is enough: C# promotes the other int to float for the division. Dropping the cast on siteCorrectionR leaves the expression computing the same float quotient. The cubing through Math.Pow and the multiplication by btdConfiguration.siteCorrection stay as they are, and so does the label formatting with "0.0000" and the invariant culture. I keep the cast on siteCorrectionA deliberately. Removing both would turn this into integer division and silently wreck the correction factor.

The same tidy-up touches nearby files in the same spirit, with no behaviour change intended. A ternary returning true or false becomes the comparison itself. An unused dataLength read of ReceiveBufferSize goes away, along with an unused System.Text import. A temporary in the admin hash handler and one in the region lookup are folded away, and a redundant width variable in the layout code is merged into the one actually used. The XML loop now types its iteration variable as XmlNode instead of casting each object. None of these need changes here. I'll still do a full build to catch any other place that relied on one of the removed names.

Tests should pin down the unchanged behaviour. A configuration with a persistence period of 300 should show 5. A value that is not a multiple of 60 should show the same truncated whole number it does today, for both the mode 1 and mode 2 branches and for the self-test and flash delay fields. For the site correction, fixed actual and reported distances with a known siteCorrection should yield the same four-decimal result before and after. That includes a case where the ratio is not an integer, which proves the division still happens in float.